The test helper can only start a game on a brand-new temporary save folder. Because of that, tests cannot check that progress is kept across a restart, such as stamina or a player id. Each test also repeats the same steps to build the scene and drive host commands. Tests need a short, shared way to start the game (optionally on an existing save), run host commands, and look up UI windows by name.

Right now FreshSave always makes a new "hexsave-" GUID folder under the temp path. It points GAME_DATA_DIR at that folder, calls Engine.Reset and the various LogoutGC calls, and returns the folder. That suits isolation, but a test cannot restart on the same save. I'll add an optional dir parameter that is used when it is given and otherwise falls back to the new temp folder. The reset path stays the same either way, so a restart on an existing dir is a true cold start from disk. Existing callers that pass nothing behave as before.

On top of that I'll add StartGame, which calls FreshSave and then GameScene.Build and one Engine.Frame, and returns the dir so a test can restart on it. I'll add Do, which forwards each line to Program.Do, and Window, which finds a child of GameScene.UIRoot by name. Window will probably throw a null reference if the name is wrong, which is acceptable for tests. The tests should pin down three things. Stamina and money must survive a restart on the same dir. The server user id must persist too. Starting the game must show Loading over MapView, not Main.